When a file is read with per-device start and end points, the row that sits exactly on a device's start point is dropped. That row should be included, so each device's window keeps its start row and stops before its end row. This matches how the overall row range already behaves.

In the per-device loop over header.DevicesCount, a row counts only when lines is below EndPoints[d] and strictly above StartPoints[d]. The comment calls this exclusive at both ends. So the first row a caller asks for is silently skipped, and each device loses one sample at the front of its window. The comment and the code agree with each other but not with the half-open row range used elsewhere. I change ch2 to use >= so the window is start-inclusive and end-exclusive, and I rewrite the comment to say so. The end check stays a strict less-than. Null StartPoints or EndPoints still mean no limit.

Alongside this, the file's import moves to a static using of CommonLib.Classes.LibUtilities, because the utilities now live in CommonLib. A test should take a start point of k and assert that row k is the first one kept. It should also check that the row equal to the end point is still excluded, and that a null array keeps every row.